Copying or recreating a PBR or MatCap material always asks the resource manager for a Phong material. The result is the wrong material kind, so the PBR or MatCap properties are never applied. Each material should keep its own type when it is recreated.

In the switch on material type, the MaterialType_Pbr branch and the MaterialType_MatCap branch both call resourceManager.GetOrCreateMaterial with SMaterial.MaterialType_Phong. Then they cast the result with `as` to SPhysicsMaterial or SMatCapMaterial. If the manager builds objects by the type argument, which is probably the case, the cast gives null. The next SetDiffuseColor call then throws a null reference, or at best the new material is a Phong that never gets its PBR or MatCap data. This looks like a copy-paste slip from the Phong branch above.

The fix is to pass each branch's own type constant, MaterialType_Pbr and MaterialType_MatCap. I don't want to patch around it with a null check or with separate creation logic. One thing still needs a look: when a material already exists under newMaterialKey with a different type, GetOrCreateMaterial might return that one, and the cast could still fail. A test should create PBR and MatCap data through this path. It should assert that the returned material is an SPhysicsMaterial or SMatCapMaterial with the expected diffuse color.